The TP1Sum_Line248 worksheet misbehaves. Several of its computed values (Line248_Line2, Line248_Line3, Line248_Line4, Line445_Line2, and the TP1Sum_Line248Print flag) are stored under other forms' names, such as TP1Sum_Line101, T1_3 and TP1_2. Reading them back from TP1Sum_Line248 therefore gives wrong or empty results, and other forms may be overwritten. The printed worksheet also labels one block as the RRQ contribution on self-employment income (line 445), when it should describe the overpayment to the RRQ or CPP (line 452). All values should live in this worksheet, and the printed wording should match the official form.

Each calculation method in this worksheet computes a decimal (rounded, except for the print flag) and then calls Context.Assign with a form name, a field name, the current multiple and the value. Most of the Line248 and Line445 methods pass the wrong form name. Line248_Line2 and Line445_Line2 go to "TP1Sum_Line101". Line248_Line3 goes to "T1_3". Line248_Line4 goes to "TP1_2". The print-flag method stores TP1Sum_Line248Print under "TP1Sum_Line101". Other code in the same class reads its inputs with "TP1Sum_Line248" as the form name, for example Line447_Line13. So the worksheet expects its own fields to live under that name. The misdirected writes mean readers of TP1Sum_Line248 never see these values, and the same-named fields on the other forms get overwritten.

The cause looks like copy-and-paste from sibling worksheets: the field names were updated but the form name was not. The fix is to change the first argument of each affected Assign call to "TP1Sum_Line248". I keep the field names, the rounding and the PartBorC branching exactly as they are. Only the destination is wrong, and the arithmetic is not part of this problem. I considered adding a helper or constant for the form name to stop this from happening again. The rest of the class passes literal strings everywhere, though, so I match that style and keep the change narrow.

The Line248_Line4 case needs some care. It reads Ligne26R from form "R" and then writes to "TP1_2". That "TP1_2" may be an intentional write into the main return, so I should check whether anything reads Line248_Line4 from TP1_2 before I move it. The field name, though, follows this worksheet's naming pattern, which strongly suggests it belongs here. The same applies to "T1_3". If any other form currently relies on those stray values, it will lose them after the fix, and I need to search the project for those lookups.

The print routine has a second, separate problem. The block drawn at y positions 294 to 369 is titled and labelled as "Cotisation au RRQ sur les revenus d'un travail autonome". Its three rows say Annexe U, LE-35 and Ligne 445. The correct content is the RRQ or CPP overpayment: "Paiement en trop au Régime de rentes du Québec (RRQ) ou au Régime de pensions du Canada (RPC)". The rows should read "grille de calcul", "LE-35" and "ligne 452". I only replace the strings. The rectangles, fonts, brushes, alignment and the "+", "=" and numeral markers stay where they are. I put a non-breaking space (\u00A0) between "au" and "RPC" so the acronym never wraps onto its own line when text is drawn into a fixed RectangleF. The title keeps Font8 in a 594 by 23 box, so its longer text needs checking for clipping or wrapping.

For edge cases: the Line248 and Line445 Line2 methods branch on PartBorC and assign 0 on the non-taken side. Once the destination is fixed, those zeros also land in the worksheet. That is correct, because it clears stale values when the user switches between part B/C and the other path. TP1Sum_Line248Print sums three booleans turned into numbers. Under its proper form it should now control whether this worksheet prints, instead of toggling something on TP1Sum_Line101.

Tests should check that after calculation, Context.GetValue("TP1Sum_Line248", …) returns the expected rounded value for Line248_Line2, Line248_Line3, Line248_Line4 and Line445_Line2, for both PartBorC true and false. They should also check that TP1Sum_Line101, T1_3 and TP1_2 no longer receive these fields. A rendering check, or at least a review of the printed page, should confirm the new French labels fit their boxes.